Custom many-to-many relations, which link a parent table to a child table through a weak (link) table, do not produce a usable navigation property in the generated C# code. For example, we want Products to expose the Orders it appears in via OrderDetails. Today the C# writer handles every custom relation as a plain parent-to-child relation, so the link table is ignored. The generated property should walk the link rows and return the related child objects, and the generated project should still compile.

Right now the C# writer plugin builds the property for each custom relation from the "//Customrelations/property" template. It formats that template with the child collection name, relation.ParentProperty, the parent table's persistent name, and further arguments. Nothing in that path checks relation.WeakRelations. So a many-to-many relation, where Relations maps the parent to the weak table and WeakRelations maps the weak table to the child, gets the same code as a direct one-to-many relation. That code cannot produce the right objects.

The smallest fix is to keep the existing formatting call and its arguments and switch the template key. If relation.WeakRelations.Count > 0, I use a new "//Customrelations/weakProperty" template; otherwise I use the old one. The template file still needs a look to add that entry. The new template has to build a result collection and iterate the link objects, taking each related child from each link. I'd rather not write a separate code path with new format arguments. Relations without weak items keep exactly the same output.

For the test, I add a helper that registers a ManyToMany relation from Products to Orders through OrderDetails, with ParentProperty "OrderedIn". I call it next to AddCustomRelation in the compile test. The test asserts that the generation errors and the compiler errors stay empty. It also checks with a regex that ProductBase.cs contains an OrderedIn getter that creates a result and loops over OrderDetailBase links. The field indices I pick for the relation items depend on the NorthWind column order, so they are probably worth confirming.